For the TORNEVAN module, the tech data tab does not show the packages table for the selected motors after a calculation. The package lookup fails to find the calculated result, so the package type and motor values never appear. The tab should list the selected package's type and the motor size that was actually chosen, matching the calculation output.

The lookup loops over Output.CalcResList and compares each entry's TORNEVANData.o_PerformanceData.o_Typ directly with the requested typ. For TORNEVAN the package type carries a "-K" suffix, while the typ handed in is probably the internal compressor name. The comparison never matches, resIndex stays unset, and the tech data rows for the package are probably never filled. Changing the callers to pass the display name would spread the TORNEVAN quirk around. The simpler fix is to normalise at the comparison by running o_Typ through Converter.InternalComprName with Input.ModulID.ToString(), so both sides are in the same form. That keeps other modules working, assuming InternalComprName leaves their names unchanged, which I still need to check.

The test should open the form the way Program does, with Usergroup_TORNEVAN set and SetCurrentModule(TORNEVAN) returning true. It then calculates and forces UpdateTechDataTab. It should pin down that o_Typ ends with "-K", that the "TORNEVAN_TORNEVAN" row shows o_Typ with the leading \u0002 marker, and that "TORNEVAN_Motor_MaxPower" shows the selected motor's i_MotorSize as an integer.